When a run of PeriodicalRunner outlasts its work timeout and a newer run starts, the old run clears the start mark as it finishes. A third run can then start while the newer one is still well within the timeout. An outlasted run must not lift the guard that belongs to a newer run.

Today OnTimerTick checks workStartedTime against workTimeout and returns if the current run is still younger than the timeout. Otherwise it sets the mark, runs DoWork, and in finally sets workStartedTime to null with no condition. Suppose run one passes the timeout and a tick starts run two. When run one ends, it wipes run two's mark, so the next tick starts run three early. The check and the set are also separate steps, so two ticks can race past the check together. I plan to keep the start time in a local, make each run clear the mark only if it still holds that value, and take one lock around the check-and-set and around the clear. Keeping the clear in finally still means a failed run does not block later ticks.

The test uses a one-second timeout and an action that sleeps 1500 ms, and waits for three starts. The first run then ends while the second is still younger than the timeout. The test pins down that the third start comes no sooner than the timeout after the second, with a 50 ms allowance for timer jitter. With today's code, that gap probably shrinks to about half a second plus one Period.